Every file this download routine fetches, including the site config, also gets copied over OcrReturnUpdate.exe in the startup folder. That clobbers the updater executable with unrelated content. Only an actual auto-update download should produce or replace OcrReturnUpdate.exe; other downloads should land only at their own target.

Right now, in both download branches (the first client and the fallback client2), the code awaits StartDownload and sets the last write time. It then unconditionally copies filestr to Application.StartupPath plus "\OcrReturnUpdate.exe" with overwrite. The very next statement already checks type.Contains("AutoUpdate") before doing the follow-up work for the "중외" server. So the copy is plainly meant for the update path only, but it was left outside that guard. When the site config is downloaded to config\1, the startup folder ends up with a bogus OcrReturnUpdate.exe.

I'll guard the copy with the same type.Contains("AutoUpdate") check in both branches. I'll keep it separate rather than folding it into the existing if, because that if also requires File.Exists and the server name. Folding them would wrongly narrow when the updater gets copied. A test should start the app, let it fetch the site config, and assert that config\1 exists while OcrReturnUpdate.exe does not exist in the app directory.